The offline manager no longer fits the APIs around it. It calls a security-preparation step that does not exist. It reads the data source from an `Engine` member and asks the user through `MessageBox.Question`, and both have been replaced. It also uses older names for the security lookup and the offline file name, and passes null where an offline action is now expected. The class should work again with the current data source, UI service, security and offline-engine APIs. Going offline, seeding the offline cache and reporting the offline file size should keep working as before. Offline security rights should come from the server while online.

Right now the connect-failure path takes its data source from `Engine` and then reads `.Engine` from that. Going offline is gated on `MessageBox.Question` with `MsgResources.UnableToConnectGoOffline`. The security-loading method calls `PrepareSecurity(dataSource)` and then `GetSecurity(dataSource)`. Seeding the offline engine calls `AddOrUpdate(connection, null, null)`. The file helpers call `OfflineFileName` with a `BaseOfflineEngine`. The surrounding code has moved on: the offline stats code now uses `OfflineAction.None` and `Kernel.*` services. So these call sites probably point at members that are gone or renamed, and `PrepareSecurity` has no definition here at all.

Most of the fixes are straight substitutions. The data source comes from `ConnectionManager.DataSource`, and the question goes through `Kernel.UIService.ShowConfirmationMessage`, keeping the same message. I also want to keep the rule that going offline happens only when the user confirms. The security lookup becomes `GetSecurityInfo`. The engine-based file-name calls become `GetOfflineFileName`, while the public `OfflineFileName(BaseConnectionDataSource)` keeps its name and now delegates to it. The seeding call passes `OfflineAction.None` rather than null, which matches how the other offline code writes plain cached entries. `OfflineFileExists` and the size method must use the same name helper so they always refer to the same file.

For `PrepareSecurity` I could have dropped the call. But the security path needs the offline copy to carry the server's current rights, so I am writing it as a small private helper. When the data source is not offline, is logged in (`IsLogged`, matching the switch from `IsConnected` elsewhere), and has an `OfflineEngine`, it stores `SecurityManager.GetOfflineSecurityInfo()` into `OfflineEngine.SecurityInfoObject`. In every other case it does nothing. Offline, that leaves the previously saved rights in place. A null offline engine also causes no failure.

Tests should check the following. Declining the confirmation returns false and does not go offline, and accepting it calls `GoOffline(engine, true)`. `PrepareSecurity` overwrites `SecurityInfoObject` only in the online, logged-in case. Seeded connections are stored with `OfflineAction.None`. `OfflineFileExists`, `OfflineFileName` and the size method resolve to the same path. Whether `GetOfflineFileName` and `GetSecurityInfo` exist with these signatures still needs a look.